The Relations diagram for an Oracle connection is not populated. The form wires up a load step, but nothing builds the diagram, so the user never sees the schema's tables or how they link. Opening Relations should show one small window per table of the current schema, arranged in a grid that wraps at the form's width. Each window should have its constraints loaded, and the lines between related tables should be drawn behind them. Closing the diagram should also close all of its windows. This is what makes the feature usable at all.

The constructor of frmRelations already registers frmRelations_Load on MyBase.Load, but the form has no such method. The rest of the form expects table windows to exist already. frmRelations_ChildResize, frmRelations_ChildClose, tvwData_AfterSelect and AddConstraints all work on MDI children whose names start with "frmRelations_" and whose tree nodes carry tags. The background form draws a link only once both of its ends in arrRelXLeft, arrRelYLeft, arrRelXRight and arrRelYRight are no longer -10. So what is missing is the step that reads the schema and builds the windows in the shape those handlers read.

For the table list I query all_tables with the owner passed as a parameter, taken from GlobModl.curSchema, or an empty string when that is Nothing. I use the connection string from GlobModl.strConnect and keep it in curDBDir as the form already expects. The menu item in frmMain is enabled only for an Oracle connection, so the dictionary query fits. A failure to open or fill shows the message and leaves the table empty, and I close the connection in its own Try. If the constructor itself throws, conn is still Nothing, so that Close has to be allowed to fail quietly. After that, frmBackgrnd becomes an MDI child and is shown first, so it sits behind every table window.

Each window comes from one helper so the naming stays in one place. The name is the 13-character prefix "frmRelations_" plus the table name, which is what the handlers cut off. The title is the table, the bounds are 160 by 170, and the tree has a root with Fields, Constraints, Indexes and Properties branches tagged "branch:table". The helper also attaches the move, resize and closed handlers. I place windows on an 80 by 90 pixel grid and step by three cells. When 80 * n + 170 goes past ClientSize.Width, the column resets and the row moves down three cells.

The subtle part is the links. A link's referenced end only gets its coordinates when that window moves. Windows made later have not moved by the time an earlier window's constraints are read, so a single pass leaves some ends at -10. Rather than change ChildResize, I keep every window in a list and call frmRelations_ChildResize once more for each of them in order after all exist. That fills in every end and marks FormChg. On closing I close every child except the background and then the background itself. I still need to check where frmRelations_Closing gets attached to the Closing event, because the constructor lines I am working from only wire Load.

A test should pin down a few things. There should be one child per table row plus the background. The names must carry the prefix, and the branch tags must be exact. The grid positions and the wrap at the client width should match the rule above. A failed query should give an empty diagram with a warning. After load, every link between two shown tables should have all four coordinates set, and closing should leave no children behind.